On mobile, the rankings screen shows the wrong leaderboards. Picking a level or rank type label loads the scores for some other level or time frame, because the mobile menu lists them in a different order from the desktop rankings menu. Some mobile entries (CARDUCCI, BANDENERE, MOSCOVA, and the "overall" and "friends" rank types) have no matching leaderboard at all. Every label on the mobile rankings screen should load the leaderboard it names, and the desktop rankings menu should keep working exactly as it does now.

Right now `Mobile_MenuRankings` passes its own cycling counters, `currLevel` and `currRankType`, straight into `GUIScoreOnline.Instance.SetLevel` and `SetRankType`. That happens in the two cycle button handlers and in the setup path. `GUIScoreOnline` reads those integers as positions in its `LEVELS` and `RANK_TYPES` tables. Those tables follow the desktop menu's order: COSENZ, CAVOUR, CAIROLI, CADORNA, the three ENDLESS levels, then BONUS, and all/month/week/today. The mobile menu starts with the ENDLESS levels, puts CADORNA before CAIROLI, adds three levels the tables lack, and uses overall/friends/all. So each mobile index points at the wrong entry, or past the end of the table.

I won't reorder `GUIScoreOnline`'s tables, because the desktop menu depends on their current indices. I also won't give `GUIScoreOnline` a second set of mobile tables. Instead the mobile menu keeps an ordered list of the IDs it means, for both levels and rank types. It turns the current selection into the shared table's index with `Array.IndexOf`, through two small properties, `Level` and `RankType`. That way the names stay the only contract between the two. To make every name resolvable, `GUIScoreOnline` appends CARDUCCI, BANDENERE and MOSCOVA to `LEVELS` and "overall" and "friends" to `RANK_TYPES`. Because they go on the end, the existing indices don't change.

The main risk is `Array.IndexOf` returning -1 if an ID is misspelled or not in the table, so the two lists must stay in step. The mobile ID list also has to line up with `levelNames` and `rankTypeNames`, which control the wrap-around. The file also needs `using System` for `Array`, which I still need to check. A test should cycle through every mobile label and assert that the name passed to `GUIScoreOnline` matches the label. It should also assert that every desktop index still resolves to the same name as before.